The pager control raises its event with only a clicked label and an ID, so a page-change handler cannot tell which page was asked for or how many rows to load per page. Handlers need the target page, counted from 1, and the page size so they can fetch the right slice of data.

Today ExecuteEventArg carries only TrackLabel and ID. It is built from the label that fired the event and its PAGER_LABEL_CONTROL_ID. A subscriber to Execute that wants to reload a grid has to work out the page on its own from the pager's state. The page size field in the pager, intPageSize, is never assigned, so it would be 0 anyway. The file also imports NobleMetalTradeSys.Model.Keys, and this class does not seem to use it. Dropping that import removes a needless dependency of this file on the model namespace, but I should check that nothing else in the file needs it.

I plan to give the args PageIndex and PageSize, plus a second constructor that takes both. That way the pager can report "go to page N, M rows each". The existing label-and-ID constructor stays, so current callers keep working. The pager also needs an Init method that sets intPageSize, the page count and the current page. Without it the page size that gets sent out is meaningless. When the label constructor is used, PageIndex and PageSize default to 0. A test should build the args from known values and check that both are kept. It should also check that after Init the raised args carry the target page and the set size.